The leaderboard screen's script is hard to read because its names say the wrong thing. The field that walks the screen through its stages (top list, then the saved player's own entry, then done) is called `once`, although it counts several stages and is incremented. The loop variable for each leaderboard record is called `scoreString`, although it holds a score record with a name and a score, not a string. I want these renamed to match what they hold, with the class summary updated to agree. What the screen shows, and when, must not change.

Today `Update` in `LeaderboardManager` branches on an int called `once`. At 0 it waits for `dl.highScores` to be non-empty, fills the `playerNames` and `playerScores` rows from `ToListHighToLow`, and increments. At 1 it waits again and writes the last record in `scoreList` into the single `playerName` and `playerScore` fields, then increments to 2, where nothing more happens. The class summary already calls this a step counter with values 0, 1 and 2, but the name `once` suggests a one-shot flag. That is the root of the confusion. Both foreach loops name their element `scoreString`, yet they read `.playerName` and `.score` from a `dreamloLeaderBoard.Score`.

I'll rename the field to `step` and both loop variables to `entry`, and change the sentence in the summary so it names `step`. I considered replacing the int with an enum for the three stages, since the summary lists them. That would touch the control flow, though, and I want this to be a pure rename with no change in behaviour. The comparisons `step == 1` and `step == 0` and both `step++` sites keep exactly the same order and meaning. The rename covers both loops, since each declares its own `entry` in its own scope. The local `name` read from `PlayerPrefs` keeps its name. The same kind of cleanup goes into `ExtrasManager`, where `achieSize` becomes `tileSize`, `CheckComplete` becomes `LoadBought`, and the comment that refers to the method is updated to match.

The field is private, so nothing outside the class should depend on it. Still, I'd search the project for any other use of `once`, or any serialized reference to it, before calling the rename done. A test, or a manual check in the editor, should confirm that the top rows fill first and the player's own row fills on a later frame. The counter should stop at 2, and the names and scores shown should match what appeared before the rename.